The rewards page works, but several local names in it misstate what they hold, which makes the popup and login code hard to follow and easy to break. The popup container is a Frame but is called "stack". The "all rewards earned" label is called "noComments". The Facebook Like tap handler is named as if it were a follow. The two credential checks are named as accounts but hold true/false results. Please rename these so each says what it is. Nothing on screen or in the bonus flow should change. This matches the naming cleanup under way in the neighbouring pages.

Right now the rewards page builds its UI in code, and a few local variables carry names that do not fit what they hold. When there are no bonuses left to show, the else branch makes a VELNENIXBoldLabel with the text "You've earned all your rewards" and stores it in noComments. That name looks copied from a comments screen. In ShowPopUp the container is a Frame that gets a width and height request, a 260 width on iOS, a height of 180 for a follow, a ScrollView or the bare popUpLayout as content, and is finally passed to _PopUpLayout.ShowPopup. Yet it is called stack, while a real StackLayout named popUpLayout sits right next to it. That pairing is the most confusing part.

The other names mislead in the same way. In the BonusType.FacebookLike case of the switch that builds each bonus row, the TapGestureRecognizer that calls ApplyBonus(BonusType.FacebookLike) is named followTapGestureRecognizer. In ApplyBonus, the results of FindCredentials for the "VELNENIX-Facebook" and "VELNENIX-Twitter" keys go into fbAccount and twitterAccount. Those are bools, and they sit in the same condition as App.FacebookAccount and App.TwitterAccount, which really are account objects. Reading "App.FacebookAccount == null || !fbAccount" suggests two account objects when one of them is only a credentials flag.

So the fix is renaming and nothing else. noComments becomes allEarnedLabel, stack becomes popUpFrame, the Facebook Like recognizer becomes likeTapGestureRecognizer, and the two flags become hasFacebookCredentials and hasTwitterCredentials, which read naturally after a "!". I could also pull the popup sizing or the polling loops into helpers, but that would change structure along with names and make the review harder. The related pages are getting the same name-only treatment, with ActionType values moving to JourneyActionType and SetOrderStatusColour becoming GetOrderStatusColour, so a pure rename here fits that.

Every one of these is a local, so callers elsewhere are not affected. The one point to check is the switch. In C#, all sections of a switch share a single declaration space unless they use their own braces. Because the Like case used the name followTapGestureRecognizer, a TwitterFollow case that declares its own recognizer probably already uses a different name or its own scope. I need to confirm that likeTapGestureRecognizer does not clash with anything else in that switch block, and that every use of stack in ShowPopUp is renamed. It is used in the width and height changes, the two Content assignments, the screenWidth calculation and both ShowPopup calls. Missing one would either fail to compile or, worse, bind to some other stack in scope.

No literals or logic should move. The popup stays 300 by 220, or 260 wide on iOS and 180 tall for a follow. The offset stays a quarter of the leftover screen width, with a top of 150 on Android and 75 on iOS. The credential keys stay the prefix plus Settings.UserEmail, and the label text and StyleId "lblEarned" stay the same. I will leave the comments that describe the offset arithmetic and the credential lookup as they are, since they do not refer to the old names.

Because nothing should change in behaviour, the useful checks are regressions. With all bonuses earned, the page should show the centred label with StyleId "lblEarned" and that exact text. Opening the follow and non-follow popups should give the same frame sizes and positions as before on both platforms. Tapping the Facebook Like row should still call ApplyBonus with FacebookLike. ApplyBonus should still push LoginPage or TwitterLoginPage when the account is null or no stored credentials are found. A clean build is the main confirmation.